Bonus currency credits on completed orders come out low whenever a baked good's batch size doesn't divide its credits evenly. For example, 10 credits for a batch of 6 gives 1 per unit, and the remainder is lost. Credits should be shared per unit the same way experience is, so 3 units of that batch earn 5.

In OrderReceipt, the bonus for each inventory item is computed as getBonusCurrencyCredits() divided by makesQuantity, then multiplied by inventoryItem.quantity. Both operands are integers, so the division truncates before the multiply. Any fractional share per unit is dropped and then multiplied out, which can lose several credits. The comment already admits this. Experience uses a float division followed by Mathf.RoundToInt, so the two rewards drift apart.

I'll match the experience path: cast makesQuantity to float, multiply by quantity, and round once at the end with Mathf.RoundToInt. Reordering to multiply first in integer math would still truncate rather than round, and it would disagree with the experience rule. Rounding once over the full quantity avoids per-unit accumulation error. A full batch gives exactly the listed credits. Note that Unity's RoundToInt rounds halves to even. The pack test that asserts packCurrency after completing 3 of a batch of 12 needs its expectation changed to Mathf.RoundToInt(tokens / 12f * 3), so it pins the rounding rule rather than truncation.